When several listeners subscribe to the before-click hook to veto a UI click, only the last listener's answer counts, so an earlier listener that says "no" is silently overridden. With no listeners at all, a click may fail instead of going through. Any listener returning false should block the click, and no listeners should mean the click is allowed.

The three click-registration paths each gate the action on CanClick(data), predicate() and a direct call to BeforeClick(key). BeforeClick is probably a multicast delegate taking a ComplexKey<UIEnums, int> and returning bool. Invoking such a delegate runs every subscriber but returns only the last one's result, so a veto from any earlier subscriber is lost. If nothing has subscribed, the field is probably null and the direct call would throw rather than let the click proceed.

I'll add one private helper, AllowClick, and use it in all three places in place of the direct call. It copies the delegate to a local, returns true when that is null, and otherwise walks GetInvocationList, stopping at the first subscriber that returns false. That gives "all must agree" semantics, and later subscribers are not called once one has vetoed. I'm keeping BeforeClick's declaration and signature as they are, so subscribers need no changes. Because the check stays last in each && chain, _lastTimeClick and the action are still only reached when every condition passes.

Tests should cover three cases. With a false subscriber followed by a true one, the action must not fire and _lastTimeClick must stay unchanged. With no subscribers, the click must fire. When an early subscriber vetoes, any later subscriber must not be invoked.